The album name check for a new Picasa album, and the matching check for the other service, returns an empty list when the name is fine. The album chooser (ChooseAlbumVM) tests the result for null, so a good name gets treated as failing. A bad name is also flagged as "already used" on top of "invalid". The check should return nothing for a passing name and report only one reason per name.

Right now Validate returns null only when albums is null. Otherwise it returns the errors list, which is empty for a name that passes. I understand ChooseAlbumVM to treat any non-null result as failure, so a clean name ends up looking rejected. I could change the caller to check Count instead. But the sibling validator feeds the same consumer, and its summary already says it follows "the same rules as the Picasa check". So I would rather change the contract in both validators: return errors only when it has entries, otherwise null. I will update both doc comments to match.

The duplicate-name test currently runs even after InvalidAlbumName has been added, so an invalid name can collect two codes. I'll make it an else branch so the clash is compared only for a valid name. The comparison itself stays as it is: it counts existing, non-empty albums and uses ToLowerInvariant on both sides. Tests should check four cases. A valid unique name gives null. "Trip" against an existing "TRIP" gives only AlreadyUsedAlbumName. An invalid name gives only InvalidAlbumName. Null albums still gives null.